The firewall configuration tool declares its own Windows Firewall COM types, but these declarations carry type-identifier markings meant for compiler-embedded interop types. They probably make the tool depend on runtime type equivalence, which can make loading or casting these types fail. The hand-written interop types should behave as ordinary COM imports. The firewall manager object should also be strongly typed, and firewall objects should be created consistently. The tool should also be able to report, for each of the private, domain and public profiles, whether the firewall is turned on.

Today every enumeration (NET_FW_ACTION_, NET_FW_IP_PROTOCOL_, NET_FW_PROFILE_TYPE2_, NET_FW_RULE_DIRECTION_) carries a TypeIdentifierAttribute with the type library GUID and a full name. The interfaces INetFwPolicy2, INetFwRule and INetFwRules carry a bare TypeIdentifierAttribute next to Guid and ComImport. That attribute is what the compiler emits for embedded interop types. Putting it on source declarations asks the runtime to treat them as type-equivalent, which is likely where the trouble comes from. These types are our own declarations, bound only by their GUIDs and vtable layout. Guid plus ComImport is all they need, so I drop TypeIdentifierAttribute from all seven types.

The caller's GetManager already returns INetFwMgr, so I declare that interface here with GUID F7898AF5-CAC4-4632-A2EC-DA06E5111AF2 and ComImport. I leave it with no members. The manager is only created, never called, and a cast to an empty ComImport interface still does a QueryInterface for that GUID. If members are added later, they must follow the real vtable order. Whatever other file or reference used to supply INetFwMgr still needs a look, so that the name is not defined twice.

On the caller side, creation goes through Type.GetTypeFromProgID plus Activator.CreateInstance in three places. In GetManager, the false argument means an unregistered ProgID gives a null type, and Activator.CreateInstance then fails with an argument error instead of a helpful one. I switch all three to Microsoft.VisualBasic.Interaction.CreateObject. That is one call, and it raises a COM-creation error naming the failure when the ProgID is missing. Keeping the Type/Activator pair and adding null checks would also work, but it would be repeated three times. The project needs a reference to Microsoft.VisualBasic, which I have to confirm. I also add IsEnabledForPrivateProfile, IsEnabledForDomainProfile and IsEnabledForPublicProfile, each reading Policy indexed by the matching NET_FW_PROFILE_TYPE2_ value. That relies on INetFwPolicy2 exposing FirewallEnabled as an indexed property in its correct vtable slot, which I still need to check in the rest of the interface declaration.

A test should pin down four things. The manager, policy and rule objects can be created and cast to their interfaces without a type-load or cast failure. Each of the three profile checks returns the real firewall state. The existing BlockAllInboundTraffic readers still work. Adding a new rule through the created INetFwRule still succeeds. A missing ProgID should give a clear creation error rather than an argument exception.